The siege map types have alternative names, and the level folder is taken from the enum's text name. The text for those siege values must always be the original names, such as BattleTownSiege, never the alternative ones. Otherwise a siege battle looks in the wrong level folder.

The map type enum gives four siege values second names at the end of the list: SmallTown, SmallTownWalled, SmallTower and MediumFortPillars. Each one equals one of BattleTownSiege, BattleTownSiege_Walls, BattleSmallSettlementSiege and BattleLargeSettlementSiege. When two names share a value, .NET does not promise which one ToString returns. In practice it probably depends on where the names are declared, so the siege values can come out as the alias names. The level folder is built from that string, so ToString must give the original names.

I am not removing the aliases, since other code probably refers to them by name. Instead I move the alias block up, above the Battle_ entries, and put them in the order that keeps ToString giving the original names. I add a comment that says this, so nobody moves them back. The numeric values stay the same, so serialized numbers still match. Parsing either name should still give the same value. Callers that build folder paths from these values still need a look. A test should check that ToString on each of the four siege values gives its original name. It should also check that each alias equals its original value.